Mail processing has several small faults. When the last address in a list is left out, the joined list ends with a stray ";". If an HTML message has an inline image followed by a normal attachment, the stored HTML keeps "cid:" links instead of pointing at the stored image file. Content IDs with characters such as "." are matched loosely. Script and style stripping deletes all text between the first opening tag and the last closing tag. The comments on the IMAP fetch calls also describe the wrong arguments. Stored mail should be correct and readable.

The address joiner decides whether to add ";" by checking `i == arrAddresses.Length - 1`. That index is the last position in the input array. It is not the last address actually written. When the final entry is left out and the loop moves on without appending it, the previous address has already been written with a trailing ";", so the result looks like "a;b;". I will put the separator before each address once the builder already has content. This gives "a;b;c" no matter which entries are dropped. It assumes `sb` is empty when this list starts, which I should confirm at its declaration.

The inline-image problem comes from the attachment loop. It passes the shared `isEmbedded` by ref to `GenerateAttachmentFileName` for every part that qualifies. That method probably sets the flag for each part it looks at. So a plain PDF after the inline logo resets it, and the cid rewrite later on is skipped. I considered moving the flag handling inside `GenerateAttachmentFileName`, but that would change how other callers see its ref parameter. Instead I will keep a fresh `isEmbeddedPart` for each iteration, pass that to the method, and OR it into `isEmbedded`. One embedded part is then enough to keep the rewrite on. The method itself stays unchanged.

In the rewrite, the content id goes into a regex pattern as it is. In "logo.png@1" the dot matches any character. An id containing "+", "(" or "[" could match the wrong text or produce an invalid pattern. Wrapping it in `Regex.Escape` makes the id match literally. The rest of the pattern is untouched: the `cid:` prefix, the `\b*` piece and the `(?=\W)` lookahead that keeps "cid:img1" from matching inside "cid:img10". The replacement string is a plain file name and needs no escaping.

The script and style removal uses a greedy `.*` between the normalised `<script>` and `</script>` tags, and the same for `<style>`. On a line with two script blocks, it removes the visible text between them as well. Making the quantifier lazy removes each block separately. I am not adding `RegexOptions.Singleline`, so `.` still stops at newlines. Blocks that span lines behave as they do now, and that is a separate decision from this one.

The three `FetchMessages` calls have comments that describe the third argument as "fetch by index, not UID" or "UID" and the fourth as "call will block until ready". From how the calls are used, the third argument appears to control setting \Seen and the fourth appears to choose UID addressing. I should check the library signature before committing. The argument values stay as they are. The first call still fetches by sequence number with false, and the header and message fetches use true. Only the comments change, so that the next reader is not misled into flipping a value.

For tests, the important case is an HTML message with a linked resource whose ContentId is "logo.png@1", followed by a PDF attachment, stored with `EmailStorageFormat=Html`. The saved .htm must contain `src="logo.png"`. That one case covers the flag handling but not the escaped id. It would also be good to check address joining with a last address that is left out, and to check that text between two same-line script blocks survives. The comment corrections need no test.